The render modes are named after pixel storage details: plain GDI, an ARGB variant, byte-encoded, ushort-unencoded and ushort-encoded. The names don't say where each mode actually draws, so every switch on the form's render type is hard to read and easy to get wrong. Please give the modes names that describe their drawing path, with no change in how any mode behaves. Also, the 16-bit bitmaps built in memory are written with a non-zero colour count in the header. They should carry the default so decoders don't expect a palette.

The image class switches on `BoxALForm.render_type` in at least four places. `getGraphics` returns a wrapper around `System.Drawing.Graphics.FromImage(jsharp_bitmap)` for `GDI` and `GDI_ARGB`. For `BYTE_ENCODED`, `USHORT_UNENCODED`, `USHORT_ENCODED` and the default, it returns a `Graphics` over `pixelbuffer`. Image creation allocates a `System.Drawing.Bitmap` for the two GDI modes and a `ushort` array of `xsize * ysize` otherwise. `USHORT_UNENCODED` has its own case, but its body matches the default. Loading routes the three non-GDI modes through `makeAsEncodedPixArray` and tags the result as an encoded pixarray. The bitmap-building loop treats only the two GDI modes specially, remapping a pixel whose low 12 bits equal 0xF0F to 0x0F1F.

The trouble is that the names describe pixel formats, not destinations. "USHORT_UNENCODED" doesn't tell a reader that the mode writes straight into the GDI buffer image. "GDI_ARGB" doesn't say it renders to a buffer first and then goes through GDI. I'm renaming by meaning. `GDI` becomes `RENDER_TYPE_GDI` and `GDI_ARGB` becomes `RENDER_TYPE_GDI_FROM_BUFFER`. `BYTE_ENCODED` becomes `RENDER_TYPE_DIRECT_TO_VIDEO_RAM` and `USHORT_UNENCODED` becomes `RENDER_TYPE_DIRECT_TO_GDI_BUFFER_IMAGE`. `USHORT_ENCODED` becomes `RENDER_TYPE_DIRECT_TO_MEMORY_BUFFER`. The prefix groups them visually, and the rest of the name states the target. The mapping is one-to-one, so every case keeps the same set of modes and the same body.

I considered replacing the constants with an enum. But `render_type` is compared as an integer elsewhere: the canvas `repaint` switch uses bare `0` and `1` to decide when to blit `buffer_image` onto `screeng`. An enum would force casts or wider edits across files I'm already touching for the form rename. Keeping integer constants with the same values is the smallest change that fixes readability. Whether `0` and `1` there really mean the two GDI modes still needs a look, because replacing those literals with the named constants would be worthwhile.

The bitmap header also needs fixing. The header code fills bytes `0x2C` to `0x35` with zeros except `0x2F` and `0x33`, which are set to 16. Assuming the usual info-header layout, those bytes fall in the second byte of the colour-used and colour-important fields. That makes each field read as a large little-endian value instead of 0. For a 16-bit-per-pixel image, a non-zero colour-used count probably tells some decoders to expect a palette. That can shift where the pixel data is read from, or make `System.Drawing` reject the stream. Writing 0 to both means "default", which is correct for a paletteless image. I'm leaving the other header bytes alone.

Other files must move with this. The form's constant declarations are where the new names are defined, and any other switch on `render_type` has to use them. The canvas is switching from `WelnoNexForm`/`WelnoNexCanvas` to `BoxALForm`/`BoxALCanvas` in the same pass, and its `repaint` now calls `processkeyreleasestack_resettest`. That method has to exist on the canvas before this builds. I'll search for every remaining use of the old five names so that none survive and break compilation.

A test should create an image in each of the five modes and check the underlying type. The GDI modes should get a bitmap, and the other three an uncoded pixarray sized width times height. It should also confirm that loading in the three direct modes yields an encoded pixarray. For the header, it should build a small 16-bit image, check that bytes `0x2E` through `0x35` are all zero, and check that `System.Drawing` loads it at the expected size. Pixel data should match, including the 0xF0F remap in both GDI modes.